After picking a source or band from the filter dropdowns and then clearing that column's filter, or all filters, from the grid's context menu, the dropdowns can lose or mangle their entries. Clearing filters should restore every row and leave each dropdown's entries intact so they can be picked again.

Today the selection handlers assign the combo's selected object straight into `_filter`: `_filter.Source = source`, `_filter.Band = band`, `_filter.Mode = mode`. The "filter by selected value" path for Band does the same with `cmbGroup1Selection.SelectedItem`. So the filter and the dropdown share one `SourceFilter`, `BandFilter` or `ModeFilter` instance. My guess is that the clear-column and clear-all paths reset fields on the filter's object rather than replacing it. That would also blank the item still in the combo, so "#1" or "20m" no longer shows as an entry. I still need to read those clear paths to confirm.

I could rewrite the clear code so it never mutates in place. But giving `_filter` its own fresh instance is simpler and covers every caller. I will copy only what the combos expose: `Id` and `Name` for source, `Name` for band and mode. The Band context-menu path should build from `record.Band`. The test should commit "#1", clear the Source column filter, commit "20m", and clear all filters. It should then assert that the row count equals the unfiltered total and that the source and band combos still list "#1" and "20m" respectively.